The updater decides whether anything is newer by comparing version strings as plain text. Both the major system version check and the per-file version check in the client info class do this. Because of that, "1.10" counts as older than "1.9", so real updates get skipped. Versions should be compared the way people read them, part by part and numerically, so that newer releases are always picked up.

Right now MajorSysVersionCompare returns curver.CompareTo(oldver). The file-list diff in GetFileList keeps a row only when newver.CompareTo(oldver) is positive. Both are culture-sensitive string comparisons, so "1.10" is less than "1.9". A server bumping a file from 1.9 to 1.10 is never downloaded. I'll add one private static helper and use it in both places, so the major-version check and the file check can't drift apart. The helper splits each version on '.' and walks the common parts. When both parts parse as long, it compares numerically; otherwise it falls back to text comparison of those parts. If all common parts are equal, the version with more parts wins, so "1.2.1" beats "1.2". I'm deliberately not using System.Version: it throws on non-numeric or over-long strings, and the file versions here come from XML and may be arbitrary.

Edge cases: empty strings split to a single empty part and compare as text. Leading zeros like "01" versus "1" compare equal numerically, and then the lengths decide. The caller that compares MajorSysVersion directly probably needs to go through MajorSysVersionCompare too, so it gets the same rule. Tests should check that 1.10 > 1.9, that equal versions give 0, that the longer version wins, and that a file with a higher numeric version appears in the diff.